The voxel collision graph no longer lines up with the action nodes it calls. Instantiating the collider group, splitting the extents vector into X/Y/Z, setting the direction vector and converting extents to row and column counts all hand back pure results, and the actions are meant to declare those results as outputs that the caller does not need to pre-fill. The graph should call them that way and still build and behave exactly as before. The same grid sizes, direction and new collider group must come out for every axis pairing.

Right now VoxelCollisionManagement passes its result fields by ref into four kinds of action: uScriptAct_InstantiateGameObject (the instance), uScriptAct_GetComponentsVector3 (X, Y, Z), uScriptAct_SetVector3 (TargetVector3, in relays 23, 25 and 27) and uScriptAct_ConvertFloatToInt (result, in relays 30, 32, 36, 37, 43 and 45). In each case the value going in is never what matters. The relay copies the field straight into a local right after the call: local_GroupObj, local_ExtX/Y/Z, local_Direction, local_RowCount and local_ColCount. So these parameters are really outputs that happen to be declared as ref.

The need comes from the action side. Those In methods are probably being changed to declare these parameters as out, so the compiler can require that each action assigns its result on every path and callers stop implying that a prior value is read. Once that signature changes, a ref argument at the call site no longer matches and the graph fails to build. The fix here is to pass the same fields with out instead of ref at every one of these call sites. Nothing else in the relays needs to move. The copy into the locals, the Out pass-through checks and the event re-registration when local_GroupObj changes all stay as they are.

I could keep ref on the actions or add ref overloads next to the out versions. That would leave two ways to call the same node and keep hiding the fact that the input value is ignored. Changing the call sites is mechanical and matches what the parameters actually mean. The instance and result fields are class fields, and C# allows a field to be passed as out, so no temporaries are needed. Any other graphs that call these same actions will probably need the same ref-to-out switch. That still needs a search across the project.

One edge case deserves a look. With out, the callee must assign before returning, so an action that used to leave the target untouched on some early path now has to write something. If, for example, InstantiateGameObject could skip creating an object when its target is null, it now has to assign null or a default. Before, the old field value would have survived. The relay then copies that into local_GroupObj and compares it against local_GroupObj_previous, so a null there may change the registration path. That depends on how the action is written and I should check it. The ConvertFloatToInt and SetVector3 relays always overwrite their locals, so for them the only concern is that the action really sets the result.

The grid-size logic should not change at all. Each pairing still sets RowCount in one relay and ColCount in the next. The comments give whole-number extents (4, 2, 6) as an example: the Z/Y pairing gives RowCount 6 and ColCount 2, X/Z gives 4 and 6, and X/Y gives 4 and 2. Whichever of relays 23, 25 and 27 runs last still decides local_Direction.

A test should first make sure the graph compiles against the updated actions. It should then feed a bounds extent of (4, 2, 6) and check the row and column counts for each of the three pairings against those values. It should check that each SetVector3 relay leaves local_Direction equal to its stored value. Finally, it should check that each instantiate call produces a fresh collider group held in local_GroupObj.